The IAllocateFurtherResourcesSolutionsEvents event provider is incomplete. Its constructor and event wiring rely on state the class never declares: the connection point container, the connection point, and the list of sink helpers. There is also no teardown that disconnects the sinks. The class should build, and disposing it should unadvise every registered sink and release the COM connection point, like the other event providers in JalraLor.

The constructor casts its argument to IConnectionPointContainer and stores it in m_ConnectionPointContainer, but the class declares no such field. Init and the add/remove handlers probably use m_ConnectionPoint and m_aEventSinkHelpers too, and those are missing as well. Dispose probably calls a Finalize method that does not exist here, as the sibling providers' Dispose does. So I'm adding the three private fields: an ArrayList of helpers, the IConnectionPoint, and the IConnectionPointContainer. I'm also adding a public Finalize with the same shape as ISectionGroupEvents_EventProvider and the others. I'm keeping it a plain method rather than a C# destructor, because Dispose calls it by name.

Finalize runs under lock(this). It does nothing if m_ConnectionPoint is null, which covers the case where nothing ever subscribed. Otherwise it calls Unadvise with each IAllocateFurtherResourcesSolutionsEvents_SinkHelper's m_dwCookie, then calls Marshal.ReleaseComObject on the connection point. It swallows any exception so teardown never throws. It assumes Init created the helper list whenever it set the connection point, which I should confirm. A test should check that Dispose unadvises every live cookie and releases the connection point after subscriptions, and is harmless when there were none.